Several test classes each carry their own private copy of a small helper that looks up the arguments of the last server call made with a given method name. The copies have drifted: some cast to IList, some to IEnumerable, some to List<object>. I want one shared way to read those arguments from the game, so the tests stay consistent and new tests don't copy the helper again.

Right now this test file, and a number of sibling test classes, each define a static Args(Game, string) helper. It finds the last entry in game.Server.Received whose "method" matches and returns its "args". The copies differ. This one casts to System.Collections.IList and materialises with Cast<object>().ToArray(). Another uses IEnumerable. Several cast straight to List<object>, which would throw if the received args ever arrived as some other collection type. The assertions compare against object[], and Assert.Equal compares collections element by element, so both return shapes have worked so far. Still, the differences are needless and fragile.

I'll move the logic onto Game as a single Args(method) method, probably using the most tolerant form: enumerate, cast to object, then ToArray. Every call site then becomes game.Args("..."). This sits alongside the existing Sent and SentCount helpers on Game, rather than a shared static utility class. Once the local copies are gone, some files no longer need their System.Linq or System.Collections.Generic usings, so those should be dropped where they become unused. Each file needs checking for that. The existing assertions already pin down the behaviour, because they check exact argument arrays, including longs, strings and bools. If a method was never sent, Last still throws, which is acceptable for a test helper.